PartyCode carries hand-written equality, hashing and a ToString override that the rest of the party and session code does not seem to need. I want it trimmed to a plain value holding its six-digit Value and validation, so there is less surface to maintain.

Today PartyCode implements IEquatable<PartyCode>. Its Equals compares Value, the object overload forwards to it, GetHashCode guards against a null Value, and ToString returns Value or an empty string. I want to drop all of that and let the struct fall back to ValueType's defaults. This is part of a wider pruning: the loopback host now stops in Lobby instead of going on to InGame, SetPoints leaves the standings, and the water movement events go away.

Equality still holds after the trim. ValueType.Equals compares fields, so two codes with the same digits stay equal, and default(PartyCode) still equals itself. The host test's Assert.Equal(code, session.CurrentCode) should keep passing. The real risk is ToString, which will return the type name rather than the digits. Anything that interpolates a PartyCode into a session name, a log or the UI needs a look and should read .Value. A test should pin down that two codes built from the same digits compare equal, and that a hosted code equals CurrentCode.